The shop should sell only through the platform store. Today the inventory/shop menu also runs a second purchase path for products priced in gem, BP or gold. The menu checks the balance, then charges and credits the items locally when the shop server answers, and shows a gacha result for random boxes. That path is no longer wanted. After the change, buying from the shop should always go through the platform purchase. The menu should no longer change currency or items itself, and it should no longer show the random-box result.

Right now `OnBuyProduct_OK` looks at the selected `ProductInfo`. When `iapId` is empty, it picks one price in order (gem, then BP, then gold). If the matching `JDGameData` balance is short, it stops with `ShowNotEnoughModal`. Otherwise it sends `SendProductBuyReq`. `OnProductBuyAns` then splits into three outcomes. A `CartridgeStoreKit` answer hands off to `IAPManager.StartPurchaseTransaction` and leaves the spinner up. An error answer shows a modal with the error string. `E_OK` subtracts the price locally, adds gold, gems and items from `ans.items`, flushes, refreshes the gold/gem/BP UI, and then shows either `_gachaResultDialog` for a single random box or a "buy_complete_a" notice.

The shop is meant to sell only store products, so all of the currency-priced handling should go. That means the pre-send balance check, the local charge and credit, the UI refresh, the random-box detection and `OnGachaBuyMore`. I am not keeping a trimmed version of the currency path behind the `iapId` check. If I did, the client would keep its own view of a purchase flow the shop no longer uses. The local bookkeeping would also stay as one more place where balances could drift from the server.

What remains is simple. `OnBuyProduct_OK` sends the request, or shows the disconnected notice, and turns the spinner on. `OnProductBuyAns` starts the platform purchase on `CartridgeStoreKit` and hides the spinner for any other answer. I am moving the note about the spinner into a summary on `OnProductBuyAns` and dropping the random-box wording from the class summary. The `_gachaResultDialog` field goes away as well.

Some edge cases need care. Any answer other than `CartridgeStoreKit`, including an error code, now just hides the spinner and shows nothing. I still need to check whether error answers get reported somewhere else, or whether the menu should keep a message for them. If the product list can still contain a product with an empty `iapId`, confirming it now goes straight to the server with no balance check. If the server answers `E_OK` with items, the client would not reflect them. So I should confirm that the class's product list can no longer hold such products. `OnBuyProduct_OK` was also called with a null dialog from `OnGachaBuyMore`, and after this it is only reached from the confirm.

A few things outside this method need checking. Removing the serialized `_gachaResultDialog` field leaves a stale reference in whatever scene or prefab wired it. `GachaResultDialog` itself may have no other users, and that still needs a look. `ShowNotEnoughModal` may also become unused here, along with the "buy_complete_a" string and possibly `PriceController.PriceType` use in this file. The price display on shop rows is a separate question. If rows still show gem/BP/gold, that probably needs attention too.

A test should check that confirming a store product sends the buy request with `productCode` and shows the spinner. It should check that a failed send shows the disconnected notice. It should check that a `CartridgeStoreKit` answer calls `StartPurchaseTransaction` with the product's `iapId`, the answer's `trid` as a string and the product name, with the spinner still up. Finally, it should check that any other answer hides the spinner and leaves gold, gem, BP and the character's items unchanged.